The type that carries a package's encryption data, including the open password, is named `CV_real`, which says nothing about what it holds. Every member, field and parameter that passes this data around should use a descriptive type name, so the encryption path is easy to read and maintain.

The stream-writer interface exposes the encryption data three times: as `Real`, as `Encryption`, and under the hash-named member `e35b9d4702fe54612888ebbe5c1099feb`. All three are typed `CV_real`. That name shows up well beyond this interface. The writer's `FullPathName` field and its `EncryptionData` property use it, and so does the reader's `NextLocalIndex`. It also appears in the constructors of `UserData`, `Filenative`, `BarCommand` and `MD5Util`, in the `ApplyTo`/`SetupContent` overrides, and in `TestSerializer`. Whoever reads these signatures cannot tell that they deal with encryption. I am renaming the type itself to `TEncryptionData`. The other option is to add an alias or wrapper next to `CV_real`, but that would leave two names for one concept.

This is a pure type rename. Member names, getters and which backing member each alias returns all stay the same. I change the type in the interface declaration and everywhere else it is used. Every implementer, every `new TEncryptionData(null)` construction and every parameter that carries it has to be updated together, or the build breaks. Files outside this set probably still reference `CV_real` and need a look. A test should check that a password-protected file still round-trips, and that `Encryption` and `Real` return the same instance.